The private nested listener class for rewarded video in ToponAdManager is misspelled as "RewardedVideokListener", with a stray "k". The typo makes the class hard to search for and looks sloppy next to its sibling NativeAdListener. Correct the name everywhere it appears so the code reads cleanly, with no change in behaviour.

Today ToponAdManager keeps a field `_rewardedVideoListener` typed as the nested private class `RewardedVideokListener`. It creates the listener lazily, only when the field is null, passing `this`. It then registers it with `ATRewardedVideo.Instance.setListener` before adding settings for `mPlacementId_rewardVideo_all`. The class is declared further down and implements `ATRewardedVideoListener`. Its constructor stores the manager in `_adManager`. The stray "k" is a plain typo. It breaks nothing functionally, but anyone grepping for "RewardedVideoListener" misses this class.

The fix is a straight rename to `RewardedVideoListener`, touching four spots: the field type, the `new` expression in the lazy init, the class declaration, and its constructor name. Because the class is private and nested, nothing outside ToponAdManager can reference it. The rename should therefore stay inside this file, though I'd still search the project for the old spelling to be sure. The new name probably doesn't clash with the SDK's `ATRewardedVideoListener` interface, since it differs by the prefix. There's no behaviour to test beyond the project still compiling and the rewarded-video listener still being registered and receiving callbacks.